Several source files in the com.dallezo.jmafkit.marketcenter namespace carry using directives for namespaces they no longer reference. The extras obscure the files' real dependencies and keep unneeded coupling in place, so they should go. Behaviour must stay exactly the same.

In this file, the using block still imports LanriLia.FCMClient and LanriLia.FCMClient.ServerPush, com.dallezo.jmaf.exchangecalendar, com.dallezo.jmaf.watchlist.filter, com.dallezo.jmafkit.marketcenter.protocol, Order.JOrder and Session3.SessionMgr. As far as I can tell, nothing in the file resolves a type through them. Other marketcenter files, McSession among them, have the same kind of leftovers. Making the using lists match what the code uses makes each file's dependencies readable and lets an assembly reference be dropped later if a namespace is no longer used anywhere.

I'm removing only directives and not touching any code. The catch is that a using can quietly supply an extension method or resolve a name that is otherwise ambiguous. So before deleting each one I check that no extension call or simple type name depends on it, and I keep the ones that are still needed, such as Microsoft.Win32. There is no behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that the existing tests still pass.